When a calibration's type is set to full two-port, its two-port subsets are not marked as correcting both directions of their port pairs. S-parameters computed under that calibration can then be corrected in only one direction. Setting the type to full two-port should make every pair correct both directions.

The calType setter first handles autocal thrus through AssignAutocalThrusIfNeedTo. It then stores the value and moves on to reconcile calMethod, where an LRX method that the type does not allow falls back to SOLT. Nothing in that path touches the TwoPortSubSets, so each subset keeps whatever CalType it had before. A full two-port cal that was set up from subsets marked as one-direction therefore describes a correction it does not actually perform. The S-parameters computed under the cal follow from the subset type, not from the overall CalType.

I want the setter to enforce this directly. Right after storing calType, if the value is FullTwoPort, I set every ITwoPortCalSubSet in TwoPortSubSets to TwoPortCalType.Both. I only force the value when the type is FullTwoPort, because other cal types may legitimately use one-direction subsets. I leave those untouched rather than guess at them. Subsets added after the type is set still need a look to confirm they get the same treatment. A test should build subsets with a non-Both type, set the type to FullTwoPort, and check that every subset now reports Both.